The automatic mode-shape button on the main window still opens the old mode-shapes plot dialog. The file also pulls in OSIsoft PI/AF and other namespaces it no longer uses. It should open the current mode-shape display, and the unused dependencies should go, so the form builds without the PI libraries.

Right now cmdAutomaticMS_Click creates a frmModeShapesPlot, shows it modally, and returns unless the dialog result is OK. Mode-shape display now belongs to Display.Display_ModeShape. I'll swap the constructor and keep the ShowDialog-then-check-DialogResult pattern, so the code after the check is untouched. For that to hold, Display_ModeShape must set DialogResult.OK on confirm the way the old form did. I still need to check that, along with whatever fields the rest of the handler reads from f after the dialog closes.

I'm also dropping the OSIsoft.AF usings, omsLib and PRITEVEL.Properties. Sibling files are losing their PI imports at the same time. Before removing each using I'll search the file for types from it, such as PIServer, AFTime and Settings, so nothing breaks the build. A test should check that the handler opens the new dialog and does nothing further on Cancel.